Choosing 上書き保存 on a new, untitled memo only shows a warning that no file is specified and stops, so the text cannot be saved that way. It should lead the user to 名前をつけて保存 instead, the way ordinary editors behave.

Today Click_UpDateMenu first checks whether GCOM_TextFile is null and, if so, shows "保存するファイルが指定されていません。" and aborts. Only after that does it send a read-only file to Click_SaveMenu. The null check is the blocker. Adding another message-and-jump here would duplicate what the method probably already does further down for an untitled (「無題」) memo. So I fold the null test into the read-only condition: the read-only branch runs only when GCOM_TextFile exists and IsReadOnly is true, and a null file object falls through to that untitled path.

I still need to confirm that the lower branch really does reach the save dialog when GCOM_TextFile is null and does not dereference it. Closing a changed untitled memo and answering 「はい」 should save through the same route, and that path needs a look as well. The existing test expects the old warning, so it has to change. The new test should choose a path in GDLG_SaveFile, press 上書き保存, and check the title and FilePathName. A second 上書き保存 should then write in place. The close-with-はい case should leave the typed text in the chosen file.